The deque misbehaves after certain sequences. After front inserts are emptied by removals from the back, inserting at the front again gives the wrong contents. After Clear, new adds do not behave as they would on an empty deque. Both need regression tests that pin the correct results.

The change I'm about to make is to the test file. It adds two facts, and they cover fixes in the deque itself. In one of the position-adjustment paths, the deque sets InBlockIndex to Block.Block.Count - 1. That only equals End - 1 for a back-layout block whose Begin is 0. So once the front blocks are drained, the next front insert can point at the wrong slot. The fix uses End - 1, and it leaves the reset position alone if Block is null. Clear currently zeroes only the counters. It also has to reset UnsafeCount and the front and back blocks, so that adding after Clear starts from a clean layout.

The first test builds a deque from 1, inserts 2 and then 3 at the front, then removes at index 2 and then index 1, and finally inserts 4 at the front. The result must be exactly { 4, 3 }. The second test adds 100 items, clears, adds 7 and 8, and asserts that Count is 2 and the item at index 1 is 8. I'm not covering the related enumerator off-by-one or the null-safe IndexOf comparison here. Those probably still need their own tests.